The peptide database builder for crosslink searches has three faults. It throws when the crosslinker has no bound masses, because the minimum remaining-mass cutoff takes the minimum over an empty set. In the parallel digest, two threads can flip the sign of the same decoy protein's ID at once. The m/z index records the unmodified peptide's mass for each variable-modification variant instead of the variant's own mass. Databases should build for linkers without bound masses, decoy marking should be consistent, and the index should hold the correct variant masses.

Both the constructor and AddRange of this database creator set MinimumDeltaMass to ProteinIDOnePlusPepMZIndex.MinMass() plus the smallest XLinker.BoundMasses monoisotopic mass, minus 3.0. A comment already warns that LINQ Min throws on an empty sequence. Nothing checks for that, though, so a crosslinker with no bound masses crashes construction. I plan to compute the value only when BoundMasses.Any() is true. Otherwise MinimumDeltaMass stays at whatever it held before, probably its default. I am not inventing a sentinel for the empty case. The comment's second condition, a non-empty index, remains an assumption, and MinMass on an empty index still needs a look. I will reword the comment so it says the guard exists.

In AddRange's parallel loop, each peptide negates its own Id, which is fine. The protein is shared, though: many peptides from the same decoy protein reach the "IsDecoy && Protein.Id >= 0" check and then do "Id *= -1". That check-then-act is not atomic. Two threads can both see a non-negative Id and both negate it, leaving it positive again. I will lock on p.Protein around the check and the flip. That keeps contention per protein rather than global. Putting it under the existing ProteinIDOnePlusPepMZIndex lock would serialise unrelated proteins for no reason. I should check that no other code locks on Protein instances in a way that could interact badly.

Inside the variant loop over GetPeptideVariantsWithModifications, the index add uses p.UnchargedMass rather than item2.UnchargedMass. So every modified variant is indexed at the base peptide's mass. Modified masses never land in the index, and the base mass is added repeatedly. Switching to item2 fixes that. The protein ID stays Math.Abs(p.Protein.Id), which is correct because variants share the parent protein.

Tests should cover three things. A crosslinker with empty BoundMasses should construct without throwing, through both the constructor and the AddRange path. A digest holding many peptides of one decoy protein, processed in parallel, should end with a negative protein Id. With a variable modification present, the index should contain the modified variant's mass.